The SIMULATION_STATE enum carries a pile of alias names for each real state, such as STARTED, RUNNING, STOPPED, IDLE and THREAD_OFF. Code compares states under whatever name it likes, which makes the lifecycle hard to follow. I want every place to use the canonical INACTIVE and ACTIVE names so the aliases can go.

In this server class, IsPhysicsStarted compares m_xdeScene.SimulationState against SIMULATION_STATE.STARTED. The wait loop polls every 100 ms until m_sceneManager is non-null and its state equals STOPPED. Both names are only aliases in the enum, for ACTIVE and INACTIVE. Other files use RUNNING, IDLE, THREAD_OFF or SIMULATION_RUNNING for the same two values. The comment on the enum admits that these second names only exist because different parts of the code picked different words.

Because the aliases have the same numeric values, I can swap STARTED for ACTIVE and STOPPED for INACTIVE without changing any comparison. Keeping the aliases and marking them obsolete would leave the confusion in place. Deleting them from the enum makes the compiler flag every leftover use.

That means every consumer has to be updated in the same change. This includes the hand attach, haptic, control, assembly and editor code, plus RecordState, whose aliases go too. Any remaining users still need a look. Behaviour should not change, so existing tests are enough, provided IsPhysicsStarted still reports true only in ACTIVE.